When a dragged part is dropped on a target that accepts a copy, the source still shows the "None" cursor. That tells the user the drop is refused, even though it will be accepted. The copy cursor with its plus mark should appear whenever the target takes a copy, so feedback matches what will happen.

Today GiveFeedback in DragDropSourceSupport checks the Move flag first and shows the move cursor if it is set, even when other flags are combined with it. Every other effect falls into the else branch, which sets UseDefaultCursors to false and assigns cursorSet.None. The comment says outright that cursorSet.Copy is not used here. So a pure Copy effect is shown as "no drop", which is misleading. The fix stays inside that else branch: if the Copy flag is set, show cursorSet.Copy, otherwise keep None. Move still wins when both flags are present. That ordering matches the existing rule and the test that expects Move for the combined case. I also need to update the comment.

I'll extend the existing test, which already checks the target's effects. It builds a source on a Button, fires GiveFeedback with DragDropEffects.Copy, and asserts that Cursor.Current is the very same instance as the private cursorSet.Copy, read through TestSupport.Field.